The battle pass is hard to test by hand. To check how its reward track behaves at a given point total, a tester has to play levels until enough points build up. Once a reward is claimed, there is no way to bring it back short of starting over. Debug builds should offer a cheat for this. When the general settings' DebugMode is on, the battle pass dialog should give access to a cheats panel. That panel should let the tester type in a point total and apply it, and also reset the claimed rewards. Release play must not expose any of this.

Right now the battle pass main dialog, opened from the BattlePassIcon on the map, only shows the event. It has no debug affordance. The general settings already carry a DebugMode flag. The tests here already cover how the start wires up achievements and analytics, so the cheats fit the same "what the start joins" story. What is missing is a way in that dialog to drive the BattlePassEventItem's Score directly, and to clear the Received state on the rewards held by its RewardProductPart.

I plan to put the cheats inside BattlePassMainDialog itself. The dialog gets a `_cheatsButton` and a `_cheats` panel that starts inactive. The panel holds a `_scoreInputField` (a TMP_InputField), a SetScoreButton and a ResetRewardsButton. The button's visibility follows DebugMode, and clicking it toggles the panel on. I prefer this to a separate global cheat screen because the cheats act on the event the dialog already has at hand. It also keeps the tester in the place where they can see the effect. The dialog prefab and the dialog's script both need new fields. The set-score handler has to parse the input and assign Score on the event item. Non-numeric input is an edge case, and it should probably be ignored rather than throw. The reset handler walks the reward part's rewards and sets Received to false. Whether the dialog's visible track refreshes after either action still needs a look in the view code.

DebugMode is a shared settings object, so a test that turns it on must turn it off again. I add that to Dispose next to the existing Play Games and GAME_SIGNIN cleanup, so later tests do not see the cheats button unexpectedly.

The test enables DebugMode and starts the server and the game. It closes the daily bonus dialog that opens first, clicks the BattlePassIcon, and waits for BattlePassMainDialog. It fetches the "battle_pass" special item and marks its first reward Received, so the reset has something to undo. Then it checks three things: the cheats button is active, the panel is hidden until the button is clicked, and the panel is shown afterwards. It types "40", clicks set score, then clicks reset rewards. The assertions are that Score equals 40 and the first reward is no longer Received. The test goes through the real buttons' onClick, so it pins both the wiring and the effect on the event's state.